The printer page's code-behind is hard to read. Some names are unclear or misspelled, such as `rute`, `myPath`, `mediCount`, `S` and `I`. A local `path` string shadows the `path` text box. Some variables are assigned twice or copied from the loop variable for no reason. I want this file tidied into consistent, descriptive English naming and simpler assignments, with no change in behaviour. Printers must still be listed and filtered the same way, the same folders must be created, the same settings value must be saved, and images must be rotated exactly as before. Cleaner code makes later fixes to printing and orientation safer.

This is a readability pass, so my constraint is zero behavioural change. Several methods take an image file path named `rute`: `DetermineOrientation`, `DetermineAndDisplayOrientation` and `DetermineOrientationAndSet`. `PrinterSupportsPaperSize` calls its file argument `myPath`. `MakePortList` declares `mediCount`, keeps a separate `printerName` that it copies from the foreach variable `printer`, and stores the saved selection in `listSelectedId`. `ComboItem`'s constructor takes `S` and `I`, and its `ToString` wraps `Text` in needless parentheses.

The worst case is the settings-saving method. It declares a local `string path = this.path.Text`, which shadows the `path` text box. Later code in that method reads `path` and means the string, not the control, and that is a trap for the next editor. I'll rename the local to `folderText`. Once the shadowing is gone, `path.Text` refers to the field without `this.`. The logic stays the same: if the text contains "CitizenHotFolder", take `GetDirectoryName` of it, then save it to `Properties.Settings.Default.PathText`.

In the hot-folder setup, both branches first assign a literal ("CitizenHotFolder" or "PhotoArchive") and then overwrite it with `Path.Combine(path.Text, thatVariable)`. Folding each pair into one `Path.Combine` call with the literal gives the same value. The `Directory.Exists`/`CreateDirectory` checks that follow are untouched. The two branches are still near-duplicates and could be merged, but that would mean reasoning about the `currentPath` comparison and whatever each branch does after the folder creation. That goes beyond a rename, so I'm leaving the structure alone.

In `MakePortList` I can make the foreach variable `printerName` itself and drop the outer `string printerName = null`. I need to check that nothing after the loop reads `printerName`. The outer variable held each printer in turn and the last one after the loop, and if something in the catch or after the loop uses it, it would no longer compile. The compiler will tell me, but I'll scan the rest of the method anyway. Renaming `mediCount` to `mediaCount` has to cover every branch: the CX, CZ01, CY and CX-02W assignments, the `!= "-1"` filter and the `DataItem` initializer. The filter conditions themselves (non-empty media string, non-empty status, status not "ERROR", count not "-1") must stay exactly as they are. `selectedIds` is passed to `RestoreSelectedIds` under its new name.

Parameter renames on public methods like `DetermineOrientation(string imagePath)` only break callers that use named arguments. I'll search the project for `rute:` and `myPath:` to be sure. Inside the orientation methods, `image.Write` must still write to the same path, so the file is still overwritten after `Rotate(90)`. I'm keeping that behaviour on purpose, because the doc comments call it out. Other files in the project are probably getting similar cleanups, and I'll keep the naming consistent with them.

No new tests are strictly required, since this is a rename. If I add any, they should check the following. The settings save stores the parent directory when the text includes "CitizenHotFolder". The hot-folder setup creates `CitizenHotFolder` and `PhotoArchive` under the chosen path. `ComboItem.ToString` returns its text. The orientation helpers still rotate and overwrite portrait images and set `PrnSet.Orientation` to the requested value.